Every OMS document set looks up its doc type through an explicit cast of Session.Definitions.Themes to MalibuSrv.Metadata.ThemeDefNodeArray before indexing by "OMS". The cast clutters all these sets and ties them to that concrete type. The sets should index the themes directly and still bind the same fixed doc type.

Today the constructor and SetSession in this set both cast Session.Definitions.Themes to MalibuSrv.Metadata.ThemeDefNodeArray, index it by "OMS", and then take DocTypes by the fixed Guid 510a84d1-…. The same cast appears in the sibling OMS sets, each with its own Guid. The cast is probably redundant now, since Themes presumably exposes a string indexer of its own. I drop the cast and index Themes["OMS"] directly.

Only the expression changes. The Guid stays the same and stays identical in both places, as the comments require. Session is still assigned first, and Init1 and Init still run after pDocTypeDef. A second option is to wrap the lookup in a shared helper, but that moves the lines the comments describe and adds code, and all I want is to remove the cast. I still need to confirm that the declared type of Themes has a string indexer that returns a node with DocTypes. Otherwise the code won't compile. I also apply the same edit to every set that uses the cast. A test should check that both creation paths resolve the same doc type definition as before.